The shop's top-up screen has no way to find out which point packs are on sale. The configuration carries a "pay_list", but nothing reads it into usable entries in shop order. The screen also needs a step that asks the platform store for local prices, even if it currently does nothing.

ConfigDataUtils already exposes configuration values through GetVal, and it has small helpers such as the VIP colour. Nothing in it turns "pay_list" into typed packs, so every caller would have to walk the raw Hashtables itself. I'll add a PayList property that builds PayItem objects in the configured order. It caches the array and rebuilds it only when GetVal returns a different object than last time. That way a reloaded configuration is picked up without parsing on every access.

If "pay_list" is missing or isn't enumerable, the property returns an empty array rather than null. PayItem's constructor expects every field to be present, so a malformed entry will probably throw. I'll also add QueryProducts as an empty method, because the platforms we build have no store SDK and the configured prices stand.

A test should pin three things. The order must match the configuration. A missing list must give an empty array. Replacing the source must trigger a rebuild.